The test of a hero levelling up to 10 through LuLu shop gold charges is hard to follow. The day rollover is tucked inside the charging loop behind an index check, so the "three charges today, one tomorrow" sequence is not obvious. Its comment also says the top-level reward shows diamonds and gold, but it should describe the gold only. The sequence and its intent should be plain to read.

Right now the test opens the shop with MainUIManager.OnClickLuLuShop and loops four times. On the fourth pass, the `i == 3` branch sets GameServer.Ahead to the gap to Infomation.shared.ResetTime, sets ResetTime to now and waits 2. Every pass then calls Shop_LuLu.OnClick_MoneyCharging_Gold and waits for the indicator to clear. So the loop mixes two phases: charges on the current day, then a reset, then one more charge. A reader has to follow the branch to see that, and the comment does not match the expected reward because it mentions diamonds.

I'll run the loop three times with no branch. After it, I'll put the day reset (Ahead, ResetTime, "wait 2") followed by the fourth charge and its indicator wait. The order of calls stays the same: three charges, a reset, one charge. So the hero should still reach level 10 the same way, and this is only a readability fix. I'll keep the indicator wait after the last charge so OnClick_Close never runs while a request is still pending. The comment should say "three gold charges" and that the reward shows its gold. The assertions further down on the character list and info panel still need a check that they expect gold only, to match the comment.